The GianaLevel class has become hard to read. Several names are misspelled or misleading: a balloon list is spelled "ballons", the freeze flag reads "worldFreezed", and a parser method is spelled "NoGoadget". Some locals carry names that no longer match what they hold. Several checks compare against bare numbers such as 2, 3, 4 or 64 where named values exist elsewhere. There are also casts that do nothing. I want the class tidied so it reads clearly and the meaning of each magic number is visible, with no change in gameplay or behaviour.

This is a readability pass over GianaLevel and nothing more, so every edit has to keep behaviour the same. I'll sort the edits into three groups: renames, magic numbers replaced by named values, and redundant casts and ternaries removed.

The renames are simple but need to be complete. m_ballons becomes m_balloons. It is used in ReloadTexts and AddBalloonSign, and both have to move together. m_worldFreezed becomes m_worldFrozen, which touches the crumbling-bridge check, FreezeWorld and UnfreezeWorld. All of these are private fields, so nothing outside the class can reference them. ParseNoGoadgetArea is private and empty. I still need to search the project for a caller, probably from the XML node dispatch, before I rename it to ParseNoGadgetArea. A few locals get clearer names: gianaGameObject holds the Giana component, not a GameObject, so it becomes giana. horizonPrefabName is a path passed to Load, so it becomes horizonFile. nPic is really a key into m_brickDestroyTimer, so it becomes brickKey. The parameter obj becomes levelObject.

The magic numbers matter most, because picking the wrong named value would quietly change behaviour. The wall check compares BlockParam to 3 or 4, and I'll map those to WallParam.WALL_DIAMOND_BIG and WallParam.WALL_WARP_TO_SECRET. The default collision type 64 becomes CollisionHandler.COLLISION_FLAG_BLOCK. DeadlyCollision(3) becomes LevelObject.LETHAL_PARAM_NORMAL. The bullet flag test with 2 becomes Enemy.ENEMY_FLAG_KILLABLE_BY_BULLET. SendMessage(1, 5) becomes Character.CHAR_MSG_DEAD and Character.CHAR_MSG_ATTACKED. Before I commit, I must confirm that each of these constants exists with exactly those values: 3, 4, 64, 3, 2, 1 and 5. That needs a look at the WallParam enum and at the CollisionHandler, LevelObject, Enemy and Character classes. If a constant is missing or has a different value, I leave the literal in place rather than guess. I'm leaving the 72 passed to SetCollisionCollType32 as it is, since I don't know its name.

Now the casts. TARGET_SCREEN_WIDTH and TARGET_SCREEN_HEIGHT are const int, so casting them to int is a no-op. In the aspect-ratio math, multiplying a float by an int already promotes to float. The outer (int) stays, so the truncated pixel size is unchanged. Assigning the literal 100 to the uint m_timelimit needs no cast. GetComponent<Checkpoint>() already returns a Checkpoint. In PopGameObjectAboveBlock, block.x is used with Mathf.Max(0, …) and the Rect is built from int arguments, which convert implicitly to float. That is safe only if block.x is already an int, so I should check BlocksLibraryElement. The tilesPerRow cast only holds if GetTextureWidth returns an int. If it returns a float, removing the cast breaks compilation, so I need to check that too. The DiamondWallBlock ternary "? true : false" collapses to the comparison itself.

One edge case: GetOtherFlags() & X == X is only equivalent to the old check if the constant is the single bit 2. A multi-bit value would change the meaning. I also assume SendMessage here is the game's own two-integer overload, not Unity's string-based one. The constants should be typed so the same overload still resolves.

To test, the build must compile first, which catches any missed rename or wrong type. Then a short playthrough should cover four things. Brick and diamond walls should still hide and set collision. A bullet hit should still kill enemies and fire the level event. Crumbling bridges should still freeze when the world is frozen. Resizing the window should give the same pixel dimensions as before.